The repository read methods keep each query result in a throwaway local before returning its Result. The single-record lookup also names its filter `Filter`, which breaks local naming conventions. This should be tidied consistently across the repositories so the code reads cleanly, with no change in behaviour.

Right now GetAllTRecursos stores the ToListAsync task in `result` and then returns `result.Result`. GetTRecursoById builds a BsonDocument called `Filter`, adds the `_id` ObjectId, stores the FirstAsync task in `cursor`, and returns `cursor.Result`. The intermediate variables add nothing. `Filter` with a capital F looks like a type or property, not a local. I plan to return the chained expression directly and rename the local to `filter`. The same pattern is in the Usuarios, TIndicador, Seguimiento and other repositories, so I'll apply the same cleanup to each for consistency.

I am deliberately keeping the blocking `.Result` calls and FirstAsync as they are. Switching to async methods or to FirstOrDefault would change the interface that callers rely on, and would change behaviour. A missing id still throws, wrapped in an AggregateException, though the existing comment notes only that FirstAsync throws. A test should confirm that both methods return the same data as before, and that a lookup by an unknown id still throws.